The corrosion mitigation accumulation work brings more of the shared calculation helpers into the project layer. The sales-tax base code in the transfer area reaches the rounding helper through a partial `Calculations.` prefix and relies on a default for the last argument of the per-unit assembly price call. Both are fragile once another `Calculations` namespace or signature change is in play. This code should build cleanly and read unambiguously, and the tax base figures it produces must stay exactly as they are today.

In the tax base computation, each taxable component's unit cost comes from `Calculate.AsmPricePerUnit`. Material components pass four arguments: `BaseUnitPrice`, `DirectYield`, `sptRate` and `true`. Labour burden passes a fifth `true`, after rounding the burden to cents the way `ComputePricePerUnit` does. Later the totals go through `Calculations.SysMath.Round`, with a tiny offset added to `matTaxBase` and `matTaxBaseNotCS` so float error like 2.344999999 rounds to 2.35. The `default` branch of the tax type switch rounds `taxBase` to 2 places.

The `Calculations.SysMath` form resolves only by walking outward from the enclosing namespace. Other files in this work now import `Jalterel.Core.Calculations`, and one also imports `Jalterel.Core.Pricelist.Calculations`, so probably there is more than one `Calculations` the partial name could bind to. I'd rather name `SysMath` directly under a proper import than fully qualify every call. I still need to check that this file has `using Jalterel.Core.Calculations;` and add it if not. For the material calls, I'll pass `false` explicitly as the fifth argument. The burden call already states its fifth argument as `true`, so the material calls should say their choice too instead of leaning on the default. This assumes the default today is `false`, which I must confirm against the signature before relying on it. If it is `true`, passing `false` would change the figures.

Nothing about rounding order or the offset should change. A test should cover these: a material-only tax type whose sum sits just under a half cent still lands on 2.35; a labour-burden item is still rounded to cents before being spread over the yield; and the default tax type still rounds `taxBase` to 2 places. The comparison and answer-base callers get the same rename and need the same checks.